FadeStack carries redundant casts: `GetComponent<RectTransform>()` results are cast again to RectTransform, which adds noise and triggers redundant-cast warnings. The cleanup should leave behaviour unchanged and match similar tidying in other view models and tests.

In FadeStack, two places fetch a RectTransform through the generic `GetComponent<RectTransform>()` and then apply `as RectTransform`. One is the `dragMe` lookup on the last child, which happens after `_allowInternalLayout` is set to false. The other is the `rt` assignment on a newly parented element, where `anchoredPosition` is then set to `_newElementPositionOffset`. The generic call already returns a RectTransform, so the `as` can never change the type or the result. It only makes the code noisier and trips the compiler's or IDE's redundant-cast warning. The other files get the same cleanup: a `GetService<T>()` result, `(string)null` and `(object)` arguments.

I'm only dropping the casts, not restructuring the lookups. If a component is missing, the value is still null either way, so null handling stays exactly as it is. The edge case I have to check is in those other files. There, removing a cast could change which overload of `RaisePropertyChanged` or `SaveObjectAsync` gets picked, and `RaisePropertyChanged(null, null)` could even become ambiguous, so each one needs a compile and a review. For FadeStack itself, a test only needs to confirm that the drag and add-element behaviour is unchanged.